The main explorer window comes up without doing its startup work. It never opens the database named by the Server, Database and DBType settings in App.config. The folder tree stays empty, and tree clicks, drags, renames and key presses do nothing. The saved virtual-folder and toolbar-text preferences are ignored, and nothing refreshes in the background. A first-time user with no folders yet should be walked through Add Content automatically. The window should start fully working, show the saved content, honour the saved preferences, keep itself up to date, and clean up its components when it closes.

Today MetaDataExplorerMain holds only the designer-side members, such as components, mainMenu1 and menuItem1. It has no constructor of its own that calls InitializeComponent and does the app setup, and it declares none of the state the rest of the form works with. The tree and list handlers, the rule server, the preferences, the timers, the splash screen, the drag and drop bookkeeping and the Google and RSS pieces are all missing. Other methods in the class probably refer to these names already, for example treeViewMain_AfterSelect, refreshTimer_Elapsed, SetViewMenu and openStartupScanner. So the form either does not build or builds with nothing wired to it. There is also no Dispose override, so the designer components container never gets released.

The fix is to declare those fields and give the form a constructor that builds things in dependency order. InitializeComponent has to run first so that treeViewMain, listViewMain and the two image lists exist. Next comes the MetaDatabase from the three App.config settings, then the singleton rule server and preferences through GetRuleServer and GetMetaDataPref. The FileImageHandler is built over smallImageList and largeImageList. The TreeViewDataHandler and MetaDataListViewDataHandler share that database, rule server and image handler. The tree handler also gets its UpdateCaller delegate pointed at TreeViewUpdateCaller so that it can call back into the form.

I am hooking the tree events up in code rather than relying on the designer file. That puts every handler subscription in one readable place next to the handler objects they depend on. I could move all of this into a Load handler instead. But the first-run check needs PopulateRootNodes to have run, and the Add Content wizard should finish before the window is used, so the constructor is the natural spot. For the same reason, refreshTimer (5000 ms) and checkListenersTimer (60000 ms) are created early but only started at the very end. That way a refresh cannot fire while the wizard is still open or the tree is half built.

There are some edge cases to handle. A stored "ACTIVE VIRTUAL FOLDERS" value of 0 means nothing was saved, so I leave the handler's default alone and only cast and assign non-zero values. After that, SetViewMenu reflects whatever ends up active either way. "TURN ON TOOLBAR TEXT" defaults to true when it is absent. When PopulateRootNodes returns 0, I set getStarted and keep the wizard's result in scanresult. In Dispose, components can be null, so I guard that check before disposing and always call the base. The System.Timers.Timer Elapsed handlers run on pool threads. The existing refreshTimer_Elapsed and checkListenersTimer_Elapsed still need a look to confirm they marshal back to the UI thread. If a setting is missing from App.config, a null goes into MetaDatabase, and what that constructor does with it also needs checking.

Something else changes alongside this. The list view handler base class now exposes its protected imageHandler through a property named b. The subclasses use that name, so MetaDataListViewDataHandler, which receives imageHandler here, needs it to resolve. The name itself is unclear, but it only forwards get and set to the same field. The newsTimer, the holding and Google threads, and listViewHandlerHold are only declared here. Whatever starts them has to handle them being null at startup.

A test should cover both startup paths. With an empty folder set, the wizard runs and getStarted is true. With existing folders, the wizard does not run. It should also check that a zero virtual-folder preference keeps the default while a non-zero one is applied. The timers should have their 5000 and 60000 intervals and only be running after construction. Finally, disposing the form with a null components container must not throw.